When an existing date filter is loaded into the date filter view model, its start and end dates never appear in the From and To editors, so users see empty or default dates and lose what was saved. The saved dates should show when editing an existing filter.

SetValues on the date filter view model only swaps a null argument for a fresh DateFilter and then stores it in Model. The From and To sub-view-models are never touched, so whatever StartDate and EndDate the incoming model carries never reach the UI. A null model means there is nothing to load, so I keep that branch as it is. When the model is non-null, I push pModel.StartDate into From and pModel.EndDate into To via their own SetValues before assigning Model.

I'm relying on From and To already being constructed by the time SetValues runs. That probably holds, but I still need to check, along with how From.SetValues copes with a null or default date. I also extend the doc comment to say the dates are loaded. A test should set a filter with known start and end dates and assert that From and To reflect them. It should also confirm that passing null still leaves Model as a new non-null DateFilter.